The main window's loaded handler installs the licence store by constructing a welcome window directly, so the code does not say what that object is for. It should read as the licence store while still installing the same welcome window, with no change in behaviour.

The loaded handler sets up the configuration and the licence manager, then calls `StaticHolder06.Get(this).SetLicenseStore(new WelcomeWindow())`. Nothing is wrong with what happens at runtime. The trouble is that a reader sees a window being built and has to work out that it serves as the store. I want the handler to name the object by its role, WorkData.

One option is renaming the `WelcomeWindow` class, but that reaches its markup, its code-behind and every other user. Another is a subclass or wrapper, but that changes the type `SetLicenseStore` receives and how the window behaves. A using alias, `using WorkData = App2.WelcomeWindow;` with a comment saying the store is the welcome window, keeps the type exactly the same. The alias sits outside the namespace, so it needs the full `App2.` prefix.

Nothing else in the handler changes. How the welcome window behaves when it closes still needs a look, since the store is that window. A test only needs to pin that the installed store is still a `WelcomeWindow` instance.